Several parts of the SDK client do not work as intended. Request encryption, the padding choice in ECB mode and the JSON serializer option refer to enum members with unclear names, not to the algorithm (SM4), padding modes (none vs. zero) and fastjson feature (WriteMapNullValue) the code is meant to use. Also, calling setMAX_TIMEOUT changes the stored timeout but has no effect on later HTTP calls. Callers need requests to be encrypted and serialized the expected way, with null fields kept, and a timeout they set to take effect.

The request-building path derives a string from appId and requestId and encrypts it with a fresh 128-bit SymmetricKey in ECB mode. When the UTF-8 byte length is an exact multiple of 16 it uses one padding value, otherwise another. The algorithm and both padding values are referenced as SymmetricAlg.aid, Padding.ahr and Padding.ahn. Those names are unclear and do not say what the code intends. Given the remainder check, the intent is plain: SM4, NoPadding when the length is already block-aligned, and ZeroPadding otherwise. I will name those members directly. The same problem affects the fastjson call that serializes welrarexRequest2 before doPostSSL, which passes SerializerFeature.abe. It should be WriteMapNullValue so null fields stay in the posted JSON. This matches the signing and logging code in the util class and the response's getHeaderString, which use WriteMapNullValue.

I am not rewriting the padding branch into one call with a single padding mode. The receiving side probably expects exactly this split. For aligned input, zero padding would add nothing anyway, but adding a full extra block under some other scheme would change the ciphertext. So I leave the branch structure and the remainder test as they are and only fix the member references. Other places still use unclear Padding names, such as the ordinal tables in the algorithm packages, and need a look. Some of them are being moved to Iso10126Instance alongside this.

The second problem is setMAX_TIMEOUT. It only assigns MAX_TIMEOUT. The static requestConfig, which the HTTP calls probably read, was built earlier and keeps the old values. Rather than have every call site read MAX_TIMEOUT and build a config each time, I will rebuild requestConfig inside the setter. It will use RequestConfig.custom() with the connect, socket and connection-request timeouts all set to the new value and the stale connection check enabled. I still need to confirm that the static initializer builds the default config the same way, so that calling the setter does not silently change any other option.

Tests should check the following. After setMAX_TIMEOUT, requestConfig reports the new value for all three timeouts. Encrypting an input whose byte length is a multiple of 16 gives a ciphertext of the same length, and a non-aligned input is padded up to the next block. The serialized request keeps keys whose values are null.